The initialization code in carBehavior reaches its own transform and game object through an explicit `base.` qualifier (`base.transform`, `base.gameObject`). Elsewhere it uses the plain inherited properties such as `this.collider` and `this.rigidbody`. Clean this up so the method reads consistently with the rest of the class and is easier to maintain, with no change in behavior.

In the setup code, carBehavior looks up the "Renderer", "HornSound", "GiftL" and "GiftR" children through `base.transform.Find` and caches `base.gameObject` into `_gameObject`. The surrounding lines reach components without `base.`, using `this.collider`, `this.rigidbody` and `GetComponent`, so the `base.` qualifier is just noise. Dropping it leaves the same inherited MonoBehaviour properties being resolved, as long as carBehavior does not declare its own member named `transform` or `gameObject`. If it did, the unqualified name would bind to that member instead. I still need to check the class for such a field or property before relying on this. The code already uses a cached `_transform`, so I also want to confirm nothing is called just `transform`.

I am not switching these calls to `_transform`. Where that field gets assigned relative to this code still needs a look, and a swap could pick up a null. Keeping the plain property keeps the behavior identical. No other files depend on this. A quick play check should confirm the car still finds its renderer, horn sound and gift objects, and that `_gameObject` is set.